Two problems affect the bank-transfer receiver data entity. First, comparing an entity's persisted values with another entity's values throws a NullReferenceException whenever a stored field such as BankName, IBAN, NIB or SWIFT is null. The comparison should simply report whether the values match. Second, the lazily created shared repository can be picked up by another thread before its initialization has finished. Other threads should only ever see a fully initialized repository.

In the comparison routine, each case ("BankName", "IBAN", "NIB", "SWIFT") calls GetPersistenceValue(...) and then invokes Equals on the result. When the stored value is null, that call throws instead of returning a result. A null NIB or SWIFT is a plausible value, so this can happen in normal use. I switch to the static object.Equals(a, b). It treats two nulls as equal and a single null as unequal, and it still defers to the instance Equals when both values are present, so string comparison behaves as before. Adding a null check before each call would also work, but it is more verbose and easy to get wrong. Tests should cover both values null, only the persisted value null, only the entity's value null, and two equal non-null strings.

In the lazy repository getter, the inner null check inside the lock assigns the new instance to the shared `repository` field first and only then calls Initialize(). A caller that reads the field without taking the lock can see it as non-null and use it while it is still uninitialized. I build and initialize the repository in a local variable and publish it to the field only afterwards. Whether the field also needs to be volatile is worth checking. A concurrency test for this is hard to write reliably, so a code review of the getter is probably the practical check.